In the relocation grid, the "Novo Endereço" combo does not show a row's current address correctly. Each row's own address is left out of its drop-down, so the cell cannot show or keep it. The item ids are running numbers rather than addresses, so the cell value does not match any item. After a receive, rows whose address is 0 also keep a stale combo from before. Each row's combo should list its own address along with the free ones and show that address as selected. Rows with no address should come up empty.

Today, when a row has a nonzero address, the code looks the address up in iVetorShow and marks it taken before it builds that row's list. Judging by the loops, this probably zeroes the slot in iVetorShow and records the address in iVetorKill at the same index. The list then takes only the nonzero entries of iVetorShow, so the row's own address is missing from its own drop-down. The comment above the block says so outright: a row's list excludes addresses claimed by itself and the rows above it.

Three things combine into the bug. First, the row's address is not among the items. Second, each DataTable row is added with an id from a counter starting at 1 and with the address as the value text, so ids are list positions, not addresses. Third, the cell's Value is set to dValue.ToString(). If the value member is "id", a string address never lines up with an integer id built from a counter. So the combo cannot show the current address, and the grid may complain about an invalid cell value. UpdateData has the same three problems. It also only touches rows with a nonzero address, so a row that drops to 0 after a receive keeps its old combo and value.

I want to keep the order of claiming as it is, so rows further down still lose addresses claimed above them. The row's own address should simply come back into its own list. The cleanest way is inside the loop that walks the slots. A slot is included if iVetorShow[k] is nonzero, or if iVetorKill[k] equals this row's dValue. In the second case the value added is the one from iVetorKill. That keeps the row's address in its natural slot position instead of tacking it on at the end, and it does not need the claim to be undone and redone. I considered building the list before marking the address taken. That would work for this one row, but it changes the order in which iVetorShow is updated, and other code probably depends on that order.

The ids should become the addresses themselves, so each item is added as (address, address). The cell value is then set to dValue itself rather than its string, so it can match an id, assuming the value member points at "id". I still need to check where ValueMember is set and that dValue's type compares equal to the integer ids. The method later in the file that rebuilds a single row's combo uses the same counter ids, so it gets the same id change to stay consistent. The i1 counters become unused. I can leave them alone or drop them.

For UpdateData, rows holding 0 now get their "Novo Endereço" value cleared to an empty string instead of being skipped, and the summary comment should say that. One edge case is an address that shows up in iVetorKill at an index for a different row with the same value. That shouldn't happen if addresses are unique per slot, but it is worth confirming. Another is a row whose address is not in iVetorShow at all (iIndex0 is -1). Its list then won't contain it unless iVetorKill already holds it.

A test should load a set of rows with distinct nonzero addresses and check three things: each row's combo contains its own address plus the addresses left free after the rows above it; each item's id equals its address; and the selected value equals the row's address. A second run through UpdateData should add a row with address 0 and check that its cell comes back empty rather than keeping its earlier contents.